A sales test in OrdersSalesTests still writes a debug dump of the saved purchase row to a hard-coded /tmp/w4/log.txt path. That fails wherever the directory is missing and leaves stray files behind. The test should only assert and have no side effects.

After clicking OK on the sale form, the test builds a pipe-joined string of eight columns of Purchases row 2: PurchaseID, CustomerID, EmployeeID, PurchaseDate, PaymentMethod, Freight, TotalCost and Paid. It writes that string with IO.File.WriteAllText to /tmp/w4/log.txt. This is leftover diagnostic code from chasing the TotalCost and Paid values. It asserts nothing. It depends on a Unix-style path, and it throws if /tmp/w4 does not exist, which makes the test fail for reasons unrelated to what it checks.

I will delete the line outright instead of moving the dump behind a flag or to a temp file. The assertions right after it already check CustomerID, TotalCost and Paid, along with the PurchaseDetails rows and the grid RecordCount. Nothing else reads the log file, so no other code has to change. The test's remaining assertions stay exactly as they are.